The WinForms tests for the main window, the dialogs and the visual editor build and show forms directly on whatever thread xunit hands them. Under Mono's WinForms this crashes, because forms end up created and shown on many different threads. The tests should run reliably on Mono. Every piece of test code that creates, shows, drives or disposes a form should run on a single STA thread with a message loop, the way the program's own UI thread works. Assertion failures and other exceptions must still reach xunit as ordinary test failures.

Right now MainFormTests creates a MainForm in its constructor, calls Show on it, and disposes it in Dispose. The test bodies drop files into the list view, invoke private handlers such as listView1_ColumnClick and JoinToolStripMenuItem_Click through reflection, click buttons, and read back control state. All of this runs on the xunit worker thread that happens to execute the test, and xunit uses many such threads. The dialog tests do the same with Form6, and the editor test builds a MainForm only so it can call BuildVisualEditorPdf. Mono's WinForms does not tolerate forms being created and shown across all these threads, and that is why the tests crash.

My fix is a small static helper in the test project. The first time it is used, it sets up one background thread as STA and starts it, which creates and handles a plain Control, signals that it is ready, and then calls Application.Run so the thread has a message loop. Its Run method hands an Action to that control's Invoke, so the action executes synchronously on the UI thread. I considered a few alternatives. Marking each test STA would still give every test its own thread. A custom xunit synchronization context or a special fact attribute would mean more machinery and probably extra packages. One long-lived UI thread is the closest match to how the app itself runs.

Exceptions need care. If an exception is thrown inside Invoke, WinForms may wrap it or route it somewhere else. So inside the delegate I catch it, store it, and rethrow it on the calling thread with ExceptionDispatchInfo. That way xunit sees the original assertion exception with its stack intact, and a failing Assert.Equal still reads as a normal failure.

In MainFormTests the constructor creates and shows the form inside a Run call and assigns the result to the field afterwards. Dispose calls form.Dispose through Run and leaves the directory cleanup on the caller's thread, since that part is just file I/O. I wrap each test body whole in a Run call, including the parts that only make PDFs. Splitting bodies would gain little and would risk touching a control from the wrong thread. The options test creates a second MainForm with a using block, and that has to sit inside the same Run call too. Its try/finally that deletes prisara.ini moves inside as well, so the cleanup still runs even when an assertion throws. In the dialog tests, Form6 is created and disposed inside Run. The Form6 test that closes message boxes relies on a WinForms Timer, whose Tick only fires when a message loop is pumping on the thread that created it. Inside Run, the timer is created on the UI thread and the modal message box pumps that thread's loop, so the setup stays the same. In the editor test only the form's creation and the reflective call go inside Run. The byte array is captured outside, and the PDF checks stay on the test thread.

One edge case is a deadlock. If an action running on the UI thread called Run again, Invoke from the owning thread would just execute inline, so that case is fine. Also, xunit may run test classes in parallel, and those actions will now queue on one thread and run serially. That is slower but correct. Because the thread is a background thread, it does not keep the test host alive at the end.

For the tests themselves, the existing assertions stay exactly as they are. Sort order and column header text, join page widths and bookmarks, numbered output names, rotation of odd pages, the compress and extract results, and options persisting into a new window should all behave the same. The success criterion is that the whole suite runs under Mono without crashing, and that a deliberately broken assertion still surfaces as a normal xunit failure.